The "Migrate Customer" handler runs every migration step inline: update scripts, app copies, JSON settings, and the database seeding of data servers, users, licence count and order-entry tabs. If any database statement in that last part throws, nothing catches it. The failure is not written to the migration log, and the wizard can stop or crash in a half-finished state. I want each step to log what it is doing and log any failure with a message. On failure the migration should stop cleanly. Step order must stay exactly the same, and the flow needs to be short enough to test end to end.

Right now the click handler does everything itself. It gets the update scripts, then walks the list twice: first running only names containing "xlab-", then the rest, each through `backUp.RunScriptDb("xlab", script)`. It then copies each entry of `m_CopyApps` with `CloneDirectory.CloneDirAsync` and writes the production JSON and the WPDS settings JSON. Much later it opens a `MySqlClientProxy` and does a long run of statements. It reads the xdataserver row on port 10000 and renames it XLABDS. It inserts XLABDB, WPDS and WPDS-API records. It looks up the cOrderEntry menu id, inserts the DataServer and FENVELIX users, writes a workstation licence count into `paramsys`, and sets every `xoets.xoe_tab` to 1.

The script, copy and JSON steps already follow a pattern: log "Running…", "Copying…" or "Creating or Updating…", and on a false result log a failure and `return`. The database block has no such handling. `dtxDataServer.Rows[0]` throws if there is no port-10000 row. Any insert can fail on a constraint. The `paramsys` insert is a plain INSERT, so it probably fails if the key already exists. None of this is caught, so the exception escapes the async handler and the log never says what happened. That gap is the real defect. The rest is size and duplication: the two script loops are copies of each other, and the user-insert SQL text is written out twice.

I plan to split the flow into small methods that each return `Task<bool>`, log their own failure, and let the handler write `if (!await X()) return;`. I'll put them in a separate partial class file so the handler reads as a sequence of steps. I'll use one `RunStep(what, work)` helper for the database work. It logs the step name, opens a `MySqlClientProxy`, runs the work, and on any exception logs "{what} FAILED: {message}" and returns false. This gives every database step the same log-and-stop behaviour the file steps already have, without a try/catch in each one. I could instead add a single try/catch around the existing block in place. That would leave the handler as long as it is now and report only one generic failure for the whole block. Per-step messages say which part broke. Shared helpers for the xdataserver insert text and for `paramsys` writes also remove the repeated SQL.

Ordering has to be kept exactly. The script runner must still run "xlab-" scripts before the others, from the same `Path.Combine(m_UpdateScriptsPath, cust)` folder, and still abort at the first script that fails. Copying stays first, then the production JSON, then the WPDS JSON, each with its existing failure message including `CreateJson.JsonError`. The database seeding still has to run at the same point, after the services are set up. A missing port-10000 row should now end as a logged failure rather than an unhandled exception. I'll write the `paramsys` update as an upsert so a rerun doesn't fail on a duplicate key.

Some steps need values from controls, such as the SyncServer port. Those steps may run off the UI thread, so reads have to go through `InvokeIfRequired`. A missing port should both set the error provider and fail the step.

Tests should drive the wizard end to end against a real database. They should check:
- the root scripts ran with "xlab-" first, for example that the sync-monitor menu entry exists exactly once;
- the expected `paramsys` portal value is present;
- the production and WPDS JSON files contain the right ports;
- the backups and program copy exist;
- the log reaches "CLICK NEXT" and the next button becomes visible.

A failing database step should show up in the log with its step name, and no later step should run after it.